The right-hand sidenav component no longer builds against the updated hotkeys service, focus-trap interop and window-service breakpoint APIs that the rest of the library is moving to. It should compile against the new signatures and keep its behaviour: hotkeys start on init, focus is trapped inside an open sidenav, and it goes full width on small windows.

Today OnInitialized calls _hotKeysService.Initialize with an explicit null keyboardEventArgs. When the sidenav opens and focus lands on a focusable element, it calls HexeJsInterops.FocusTrap.Initialize with enableFocusOnScroll set to false. The inline style picks the configured width only when _windowService.Breakpoint is above HexeBreakpoint.Tablet, otherwise "100%". These calls are built around the old parameter lists and breakpoint enum. The library is changing underneath, and the renames visible elsewhere (RenbetiaRoutableComponent, RenbetiaFiltersSidenavContentComponentBase) suggest broader API churn. So I adapt the call sites rather than add overloads or shims for the old shapes.

I use the parameterless Initialize on the hotkeys service. I pass only the element id to the focus trap. I still need to confirm that its default no longer enables focus on scroll, or that the option is gone, so the trap behaves as before. For the width, I compare against HexeWindowBreakpoint.Sm, which is probably the equivalent of the old tablet threshold. I should check that the boundary matches, because the comparison is strictly greater-than and an off-by-one tier would change which widths go full screen. The comments about null arguments and tablet width may need updating afterwards. A test should pin down that the style is "100%" at the Sm breakpoint and the configured width just above it.